The slot reel currently crashes when it stops without a preset list of target icons. Stopping should work whether or not targets are given: with targets it lands on them as before, and without them it lands on random icons, so callers aren't forced to supply results.

When the reel is stopping, the code fills each slot unit with m_aryiTarget[m_iUnitConut - m_iEndCount - 1] and bumps m_iEndCount. Elsewhere it compares m_iEndCount against m_aryiTarget.Length to decide when to call setStep(enuStep.Stop). Both assume m_aryiTarget is set. When it is null, the first access throws and the reel never finishes.

I'll keep the existing behaviour whenever targets exist and add a null fallback at both spots. The icon assignment uses getRandomPic(), which probably already supplies the spinning icons. The stop check uses m_iUnitConut, since that is the count the target indexing already covers. I'm not adding a separate stop path, because the counting logic is the same either way. A test should stop the reel with targets null and check that it reaches Stop after m_iUnitConut icons are placed without throwing. A second test should confirm that given targets still land in the same order.